The score animation code in ScoreAnimation is hard to read because its local variables have meaningless names such as vector, vector2, num, list, list2 and flag. Anyone trying to follow how fruit sprites fly into their cell, where coins start, or how the coin's bezier control point is chosen has to work out each variable's meaning from how it is used. I want these locals renamed to say what they hold, with no change at all in behaviour, so the animation logic can be maintained and debugged with confidence.

In ScoreAnimation, the fruit-placement method gets the cell's screen position from parent.pointToPoint(state.point) and stores it in a local called vector. It copies that into position and shifts position up by twelve cell sizes for the sprite's start, then tweens the node back to vector. The coin method has vector for the score target read from parent.scorePos and vector2 for the coin's start point, which goes to both playAnimation and launchCoin. In findCoinsDirectionPoint, num is an offset of three cell sizes and list holds eight points around pos. vector and vector2 are the score panel's bottom-left and top-right corners, converted into scoreZone local space. list2 collects the points that fit inside the panel, and flag is the test for that. launchBezierFly then stores the chosen point in another vector.

The logic works. The problem is that every name is generic, so the code gives no hint of its intent. Worse, the same name vector means four different things in four methods, which makes it easy to mix them up when reading across the file.

I am going to rename the locals only, keeping every expression, constant and call order the same. The new names are:
- cellPosition for the fruit's target, with position kept as it is.
- scorePosition and startPosition in the coin method.
- offset, candidatePoints, panelBottomLeft, panelTopRight, fittingPoints and fitsInPanel in findCoinsDirectionPoint.
- directionPoint in launchBezierFly.

I considered pulling out helpers, or named constants for the 150f and 128f margins and for index 7. I am leaving those out. They would widen the change beyond a pure rename, and the meaning of those margins is not certain enough to name them well. result, count, index and item already read clearly enough, so they stay.

The edge cases are about keeping semantics intact rather than about any new paths. In the fruit method, position must still be a copy of the Vector2 struct and not alias cellPosition. Since Vector2 is a value type, mutating position.y leaves cellPosition untouched, so the sprite still moves to the original cell position. The fallback must still be candidatePoints[7], the left-hand point, and it must only be replaced when fittingPoints is non-empty. Random.Range(0, count) must still select among the fitting points. The panel check must keep its exact strict comparisons against the bottom-left and top-right corners. The names have to avoid clashes with any fields of the class or of BasicAnimationExtension, such as coinsFlyTargetPosition. That needs a quick check, though the chosen names are unlikely to collide.

All of these are locals, so nothing outside the file changes. Every use inside each method has to be updated together, including the arguments to MoveTo, InverseTransformPoint, playAnimation, launchCoin and MoveToBezier. A missed reference would simply fail to compile, which makes mistakes easy to catch.

For testing, behaviour should be identical. A test or manual check should confirm three things. The fruit sprite starts twelve cells above its cell and ends exactly at the cell position before it is released. The coin starts at the scored point and flies toward the score position. findCoinsDirectionPoint returns one of the in-panel candidates when any fit, and the left-hand point when none do. If a test seeds Random, the chosen direction point should match what the current code produces for the same inputs.